Paging through engine models for an inspection returns every engine model in the database. The total count and the rows on the page should cover only that inspection's models. Without that, paged lists mix in other inspections' models and their counts are wrong.

Today GetWithPaging, given insp.Id, page arguments 1 and 1, and "Id DESC", reports a count equal to every EngineModel in the set. Its single row is off, a model that probably does not belong to the inspection. The existing test asserts exactly this, so it locks in the behaviour that the inspection argument is ignored. I want the inspection id applied before counting and paging, so that count and page are both narrowed to that inspection's models. A null id should keep meaning "no inspection filter" so callers that want every model still get them.

The fix belongs in the DAO query, probably where the base query is built before count and skip/take. I should filter there once rather than separately for the count and the page. The test should pin down three things: for insp the count is 3, the page's single row is b, and a call with null (page 0, size 1) still counts every model in the set. I'll check other callers that may rely on the old unfiltered result.